The DPAPI interop declarations in PasswordStore spell out CharSet with its full namespace, as System.Runtime.InteropServices.CharSet.Unicode. That is noisy and does not match the short style used elsewhere in the same declarations. Part of a wider readability cleanup across the source classes: these attributes should read cleanly, with the native calls working exactly as before.

Right now the StructLayout on DATA_BLOB and the DllImport attributes on CryptProtectData and CryptUnprotectData use the fully qualified System.Runtime.InteropServices.CharSet.Unicode. StructLayout, LayoutKind and DllImport sit right next to it unqualified. They come from that same namespace, so it is probably already imported and the qualification adds nothing. I'll shorten each occurrence to CharSet.Unicode. The one thing to check is whether any type, property or member named CharSet is in scope in PasswordStore and would shadow the enum. If one is, the short name would bind to the wrong symbol or fail to compile, and I'd keep the qualification or use an alias instead.

This is purely cosmetic and the marshalling stays identical: Unicode for the string descriptor, and SetLastError stays true. It goes with the other tidy-ups, such as dropping the redundant cast and the dead assignments in LfRestSource and renaming _c to _config in MockSource. No new test is needed. A successful build, plus an existing round-trip of protect and unprotect on Windows if there is one, confirms nothing changed.